Guide search paging is unreliable. The "more results" flag is computed from the entries kept on a page, not from what the service returned. Entries without a GroupEntry are dropped, so a full page from the service can look short, and paging stops early. There is also a race. If a user starts a new search while a later page of the previous search is still loading, that stale page can finish afterwards and overwrite the fresh results. Paging should follow what the service actually returned, and stale later-page loads should never clobber a newly started search.

Right now the effect runs the search call, keeps only the entries that carry a GroupEntry, and sends a Finished.Msg holding the filtered list. The reducer then sets GuideSearchTracker.HasNextPage from msg.GuideResults.Count is 20. The comment next to the filtering says a page can hold fewer entries than the service returned. So a full page of 20 with even one entry skipped reports no next page, and the user can't load further results. The count has to come from searchResult.SearchResultEntriesList itself, before any filtering. The reducer only sees the filtered list, so I'll compute the flag inside the effect and carry it on the message as a new HasNextPage field. The reducer will just copy that flag. When searchResult is null, the flag stays false, just as dataSetId stays 0. That includes a failed call that EmptyIfErrorT turned into an empty response. Both Finished.Msg constructions, the one that also emits ClearSearchEntryResults and the plain one, need the new argument.

The second problem is the stale page. Each incoming Msg is projected into its own inner observable, and the outer stream is flattened. A slow request for page 2 can therefore complete after a new page-0 search and overwrite its results. Switching to a switch-latest operator over the whole stream would cancel too much, because it would also drop a page load when the user simply pages forward. I'd rather scope the cancellation. A request for a later page ends early via TakeUntil when any Msg with PageNumber 0 shows up, meaning a new search has begun. A page-0 request is never cut short by this condition. I still need to check whether msgs here is the same stream this projection is subscribed from, so the TakeUntil trigger sees new searches as they arrive.

One edge case remains. A cancelled later page never emits Finished, so IsSearching does not get reset by that page. That should be fine, since the new page-0 search will finish and clear it. A page that is exactly 20 entries at the true end of the results will still report a next page, and the following empty page just returns nothing. That is the same exact-20 heuristic as before, now taken from the raw service count.

Tests should pin down a few cases. A service response of 20 entries with some lacking GroupEntry yields HasNextPage true even though fewer results are stored. A null result yields false. An in-flight page-1 request followed by a page-0 request produces no Finished for page 1. A page-1 request followed by a page-2 request lets both complete.